On the dashboard, picking an option from a CUI notification's options screen does not bring up that option's screen. Choosing "Add Money to your account" should close the options screen and show the add money kickoff, so the next screen is not left sitting under the question.

Today the default branch of the option handler calls NavigationService.RemovePreviousPage with the overlay's own type before running CUINavigate. The goal was that going back skips the question. But the options overlay is probably never closed properly, so the next page can stay hidden under it. The mock notification also gives its options the types External, Login and Postlogin. These probably do not map to the screens their texts name, so "Add Money to your account" cannot lead to add money. I will close the overlay with await NavigationService.Close(), the same way its own Close does, and then call CUINavigate. I will also change the mock option types to GoToDirectDeposit, GoToActivateCard and GoToAddMoney. Whether the back stack still skips the question still needs a look.

The dashboard test should go further than showing the CUIActionsPage. It should pick "Add Money to your account", wait, and check that "══ Add money kickoff ══" appears in the output after the last "> wait". That ties the check to the screen after the choice and not to earlier output.